Reading a database's record log through the .NET wrapper does not work today. The public record-log entry points exist, but the private work they forward to, such as opening the live log, its archive or the log without the database, and reading the next record, is missing. I want to open any of the three kinds from a start time, with an optional security token, then read records in order until the end. Expected failures like a missing file, logging not enabled or a bad token should come back as return codes unless the caller asked for exceptions.

Right now the class has the read-side plumbing, AllocForRecLogRead, which sets up m_msRecLog and m_brRecLog over the record buffer. It also has the public NextRecordLogRecord(out logRec), which forwards to a private overload taking bExcpOnly. That overload does not exist, and neither do the private open routines that the public record-log opens probably call. So callers have an API surface with nothing behind it. The job is to supply the open logic for the three log kinds and the per-record reader.

The three opens differ only in which shim method they call. The disconnected one also takes a maximum buffer size. I will write a single OpenRecordLogHelper keyed by an integer kind (0 live, 1 archive, 2 disconnected) and make the three private entry points one-liners over it. Three copies of the same argument checks, date conversion and return-code mapping would drift apart. The other file's OpenHelper already follows the same pattern of shared checks and shim call, mapping known codes to DB4RC unless bExcpOnly, then BuildException otherwise. I will mirror its guards: DB4 installed, neither m_db4 nor m_db4RecLog already open, and a database name present. I will also coalesce a null token and a null machine to empty strings.

There are several edge cases. The disconnected buffer size is a long passed down as a uint, so anything above uint.MaxValue must be rejected with MaxBuffTooLong rather than silently truncated. On a failed open the freshly created shim has to be released, not just dropped, because nothing else will hold it. The codes I map to DB4RC values are FILENOTFOUNDORCANTOPEN, UNABLEOPENRECLOG, RECLOGNOTENABLED and INVSECTOKEN; everything else throws. On success I keep the shim in m_db4RecLog, convert the engine's on-file timestamp into m_dtRecLogCreatedReset, and for the disconnected kind record the caller's buffer size in m_nRecLogMaxLth. Then I allocate the read buffers. AllocForRecLogRead probably sizes from that field, which still needs a look.

For reading, a closed log either throws NotOpen or returns RecLogNotOpen, depending on bExcpOnly. The engine can answer BUFFERTOOSMALL with the length it needs, so I loop. On that code I reallocate m_baRecLogRec to the reported size, rebuild the stream and reader, and ask again. EOF maps to EndOfRecords; any other non-OK code throws. The record layout is a type byte, a two-byte key length, a two-byte user-data length with the user data, then a four-byte key-data length with its data, and a four-byte after-data length with its data. BinaryReader reads little-endian, which I assume matches the engine's layout; that is worth confirming against real log output. I seek to the start before parsing because the reader is reused between records.

Building the result needs a way to fill DB4LOGRECORD from the wrapper. Its existing constructor is not for consumers, so I am adding an internal constructor that sets the timestamp, type, key length and the three byte arrays and marks the record filled. CloseRecordLog presumably releases m_db4RecLog. That needs checking so that a second open after close is not refused by the ObjectOpen guard.

Tests should open a database with record logging to a named file, make adds, updates and deletes, then open the log from an early start time. They should check the record types, key data and after data in order, and that the final read returns EndOfRecords. They should also cover opening when logging is not enabled (NotRecordLogging), reading before opening (RecLogNotOpen), and a second open while one is active throwing. If a record larger than the initial buffer can be produced, it would pin down the grow-and-retry path.